The mesh-cutting and capping routine in the zennerel namespace uses local variable names that say nothing about what the variables hold: a timing stopwatch called `sheep`, the value found in the edge-to-triangle lookup called `epsilontri`, and the list of ring points between two cap points called `trinity`. Anyone reading or debugging the rim-triangle splitting and the fan-triangulation of the cap has to reverse-engineer what each one means. Rename these locals to describe their contents so the logic reads clearly. Behaviour must stay exactly the same.

In the loop over `la._output_loops`, the code starts a `Stopwatch` for each loop. Later it looks up a `newEdge` in `edgedictio`. The lookup yields a `Tuple<int,int>`. Item1 indexes into `newVert` to get the opposite vertex, which is called `median`. Item2 is the start offset of a triangle in `remainingTriangles`; when `median` lies on `previousEdge` and this is not the first edge, that triangle's three slots are set to -1. Further on, while walking `newBorderRings[l]`, the code collects the `Coord1` of ring edges the cap does not use. It then fans them, through `dico_cuttedMesh`, between `indexTriCenter` and `indexCenterTri`, and clears the list afterwards. The comments around this code already describe these roles, but the names `sheep`, `epsilontri` and `trinity` hide them. This is a readability problem, not a functional one.

I'll rename them to `stopwatch`, `rimTriangle` and `intermediatePoints`. The surrounding comments already talk about the "rim triangle" and the points "between the two cap points", and the French comment speaks of "points intermédiaires". Borrowing that vocabulary makes each name match the comment beside it. The loop-local `indexTrinity` follows the list's new name and becomes `indexIntermediate`. I considered going further, for example unpacking the tuple into two named ints or replacing it with a small struct. That would change the dictionary's value type, which is probably declared and filled elsewhere in this method. It would widen the edit beyond a pure rename, so I'm leaving the tuple type as it is.

All three names are locals, so nothing outside this method can reference them. Each one has to be updated at every use inside the method. For the stopwatch, that means any later `Stop` or `Elapsed` read further down, which I still need to check. For `rimTriangle`, it is the `out` argument plus both `Item1` and `Item2` reads. For `intermediatePoints`, it is the declaration, the `Add`, the fan loop bound and indexing, and both the `Clear` and the reassignment to a new list. I'll also check that none of the new names collides with an existing local or field in this long method. If one did, it would either fail to compile or silently shadow something.

The redundant pattern of `Clear()` followed by `new List<Vector3>()` stays as it is. This task is only about names, and changing it here would mix concerns.

The behaviour should be byte-for-byte identical, so an existing cut-and-cap scenario works as a regression test. Running the same input mesh and loops before and after should give the same vertex list and the same `trianglesLoopIndices` and `ignoredTriangles`. The most useful inputs exercise both the rim-triangle replacement branch and the fan with several intermediate points.